Several local variables across the framework have terse, cryptic names that make the code harder to read. Examples are `eval` in the MVVM evaluator loops, `k`, `o` and `asc` in the asset loading code, and `assetLoader2` in the loader queue. Readers have to trace each use to work out what the variable holds. Rename these locals to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same.

In the MVVM code, two loops walk `properties.Evaluators`. The first loop works out each evaluator's `CurrentState`: it compares the observer's int or bool value against the entries in `States` with `CompareStates`, stopping at the first one that flips the state. The second loop applies `Logic.AND` or `Logic.OR` to those states to decide `isTruePath`. Both loops hold the current element in a local named `eval`. That name is short, and it also reads like the verb "evaluate" rather than the object being evaluated. I want to call it `evaluator` so it matches the `Evaluators` array it comes from.

This is a pure rename, and every reference inside each loop body has to move together. That covers the `Comparer` checks against `Comparer.Ignore` and `Comparer.NotEqual`, the `CurrentState` writes and reads, the `States.Length` bound, and the `States[k]` access. I leave the loop counters `j` and `k` alone, since single-letter index names are conventional. I also leave `isNotEqual` and `intState` as they are, because they already say what they mean. `evaluator` is assigned from an array element and then has members written on it, so I should probably check whether the evaluator type is a class or a struct. Renaming doesn't change that semantics either way.

The same clean-up runs through the asset code. `k` becomes `unloadedKeys`, `o` becomes `prefab`, `asc` becomes `bundleLoad` and `assetLoader2` becomes `pendingLoader`. No logic changes anywhere. The compiler is the main check, and the existing tests for evaluator paths and asset loading should pass unchanged.